When the title animation finishes fading to opaque, the game jumps straight to the MainMenu scene. Players should see the kid profile first, so a child's name and age can be entered or confirmed before the menu appears.

Today, Update waits for _fadeOff to be set and for Panel_fade's FadeImage to reach IDLE. It then calls SceneManager.LoadScene("MainMenu") and clears the flag. The fade is set up to go FADE_IN, hold 0.05 s, then go IDLE, so the menu load fires exactly once, right after the screen turns opaque. The kid-profile screen is skipped.

Instead of loading a scene, I will call ActivateKidsProfile() at that moment. Clearing the flag still keeps the call to once per fade. I need to check that ActivateKidsProfile does what the profile needs, such as filling NameTxt from the saved KidName, and that something later still reaches MainMenu, probably a button on the profile. The two comments that speak of loading the menu must be reworded.

A test should play the title for a few seconds and check that the scene is still Title with the profile showing, not MainMenu. It should also check that the words play in turn beforehand.